Two problems in the dialogue editor. First, when the value typed for a condition or consequence is rejected, the editor shows a red message and then stops. Examples are an out-of-range trait or skill level, a negative settlement distance, a zero skill-experience or gift-item value, and an empty custom message. The user is dropped out of the flow and has to start over. The type-selection menu should come back after a rejected value so they can try again.

Second, "导出为 Mod" deletes any existing module folder with the chosen name, even the editor's own module. That destroys it. Export should only overwrite a mod the editor itself exported. Any other module should be refused with a clear error and left intact.

In the condition and consequence editors, each value-validation branch shows its message with InformationManager.DisplayMessage in red and then returns. Nothing re-opens a menu after that, so the inquiry chain just ends. This affects the plain numeric checks: empty value, non-integer, and DayOfYear outside 1–84. On the consequence side it affects empty, non-numeric, non-positive gold and non-positive points. It also affects the nested ones, which sit one picker deeper: trait level outside -2..2, skill level outside 0..330, negative distance to a settlement, and non-positive skill experience. The fix is to call ShowConditionTypeMenu(onComplete) or ShowConsequenceTypeMenu(onComplete) just before each of those returns.

I am choosing to return to the type menu rather than re-prompt for the same value. The type menu is already the entry point every branch can reach, and onComplete is in scope everywhere. Re-prompting would mean rebuilding each nested picker state, such as which trait, which skill or which settlement.

I still need to check the gift-item ("赠送高价值物品") and custom-message branches on the consequence side. Their validation may live in code I haven't touched yet, and the new tests expect the type menu to return for "物品价值必须为正数！" and "后果值不能为空！" as well.

For export, the manager calls Directory.Delete on Modules/<modName> whenever the folder exists. Typing "DialogueEditor" therefore wipes the running editor's own module. Before deleting, I'll load the folder's SubModule.xml if it is present. I'll delete only when Module/MakeTool/@value is "DialogueEditor", which marks our own exports. Otherwise I'll throw an IOException with the message "已有同名模组 {MODNAME}，它不是由对话编辑器导出的，不会被覆盖。". The caller probably already reports IOException as "[红] 文件操作失败：…", but that needs a look. A missing SubModule.xml leaves the XmlDocument empty, the select returns null, and the export refuses, which is the cautious outcome for an unknown folder. I also need to confirm the exporter writes that MakeTool value, or re-exporting our own mod would fail.

Tests: I'm turning the typed-value theory into one that takes a '>'-separated pick path. That lets the nested pickers be covered too, for example "NPC特质等级>勇气" with 3, "NPC技能等级>领袖" with 331, and "距离特定定居点距离>泰瑞城" with -1. Each case asserts both the error text and that the "== 选择：选择条件类型 ==" or "== 选择：选择后果类型 ==" menu header appears in the same output.

The export test should cover three things:
- Exporting "MyDialogueMod" a second time succeeds.
- Exporting "DialogueEditor" fails with the exact red message.
- After the refused export, the dialogues file and the editor's own DialogueEditor.dll still exist.